Remembered control state is saved as one XML file per control type, loose among the program's files. It should go into its own "Xml" subfolder, created when missing. Also, combo box text history never trims and grows without limit. It should be capped.

When no explicit path is given, the constructor builds the file path with PathHelp.GetObjPath from the control's full type name plus ".xml". These files pile up next to everything else. I'll prefix the name with an Xml folder so they are grouped. That folder won't exist on a fresh install, and the save runs inside a try/catch, so a missing directory would make the save fail silently. Before element.Save, I'll create the directory, taking it as the part of filePath before the last backslash. This covers the explicit-path branch too. The path probably always contains a separator; I still need to check that for caller-supplied paths.

The history cap is broken. The limit is Math.Max(box.Items.Count, 5), which is never smaller than Items.Count, so the RemoveAt branch never fires. Basing the limit on box.MaxDropDownItems, with 5 as a floor, makes the trim real. A test should check two things. First, after more entries than the cap, the item count stops at that cap. Second, saving creates the Xml subfolder and writes the file inside it.